The A/B calibration dialog for the batch edx/cin conversion rejects entries it cannot parse as Decimal, shows a message box and stays open. The OK button should instead store the entered A and B as typed and close, leaving their interpretation to the conversion code downstream.

Right now btnEdxOK_Click parses txtEdxA.Text and txtEdxB.Text with Decimal.TryParse. If either fails, it shows "A and B must be numbers" and exits without closing. Otherwise it writes the parsed values to Form1.ChannelA and Form1.ChannelB. The check is strict and depends on the current culture, so the form decides what counts as a valid factor before the library ever sees it. I want the form to hand the raw text over and close. I'll assign the text boxes' contents straight to the two Form1 members and drop the parse, the message box and the early exit. The summary comment's sentence about non-numeric text keeping the form open then becomes false, so it goes too.

Before doing this I need to check the declared types of ChannelA and ChannelB on Form1, and how the batch conversion reads them. If they are still numeric, VB's implicit conversion from String will throw on empty or non-numeric text instead of showing a message. In that case they probably need to become strings, with the parsing moved to where they are used. A test should pin down that OK always closes the form and that both stored values equal what was typed, including empty input and input using a decimal comma.